In the SearchLowFinTubesResult constructor, the loop that copies a DataRow into properties uses a vague variable name, `str`, for the column name. It also declares a local that is never used. Tidy this up so the code reads clearly, with no change in behaviour.

The constructor walks every column of the row's table and skips cells whose printed value is empty. For the others it stores col.ColumnName in a variable named `str` and switches on that name to pick which property to assign. Each property is set by unboxing inRow.ItemArray[col.Ordinal]. Inside the loop it also declares `int i = col.Ordinal`, but every case reads col.Ordinal directly, so `i` is dead and probably triggers a compiler warning. The name `str` says nothing about what the value holds.

I will rename `str` to `columnName` and drop `i`. I considered switching on col.ColumnName directly and removing the variable altogether. Keeping a named local is the smaller edit and still reads well. The trailing comment on the switch's closing brace names the variable, so it needs the same rename. The empty-cell skip, the unboxing casts and their exact-type requirement all stay as they are. Existing tests of property mapping should pass unchanged.